When a repository installation's placeholder definitions can't be resolved, there is no specific error to report it. This happens when the main library isn't installed, defines no placeholders, or resolves to no installed library. Users need clear, localized messages that say which library or placeholders are at fault.

The exceptions file currently ends with a single exception type whose constructor body is empty. Nothing describes the placeholder-related failures of an installation. Those failures are a main library that isn't installed, a main library that defines no placeholders, and placeholders that resolve to no installed library. Without distinct types, a caller can't tell these cases apart or show a meaningful message. I'll add three small Exception subclasses. Each takes one string argument and formats it into a localized pattern. I'm choosing this over a generic exception with an inline string because the messages have to be localizable and callers may want to catch each case separately.

The Strings accessors MainLibraryNotInstalled_Pattern, MainLibraryNoPlaceholderReplacements_Pattern and MainLibraryNotSet_Pattern must exist, along with their resource entries, and each pattern needs a {0} slot. For MainLibraryNotSetException the argument is probably a joined list of placeholder names rather than a single library. A test should check that each message contains the name or names it was given. The code that throws these still needs a look.